Level-loading test classes each override a single layout hook and branch on the scene's type in a long if/else chain to add the objects the scene file would contain. Adding a scene means editing that chain. I want each test class to register per-scene-type layout actions instead, so the arrangement is declarative and easy to extend.

Right now the LevelTests base constructor sets UnityHost.LevelLoader to pass whatever Levels.Load returns into a virtual Layout(MonoBehaviour). The training/communicate tests, menu tests and chara-select/PV tests override it with "scene is X x" checks that dispatch to helpers like Training00Layout or CoordinateLayout, and the model-check tests override it with one such check that sets the main camera inline. I'll have the base keep a dictionary from scene Type to an action, with a generic protected Layout<T> that casts and stores it. The loader then looks up scene.GetType() and runs the action. It skips a null scene, which the old path would have handed to the override. Derived classes register in their constructors, and the existing helper methods convert directly.

One difference needs checking. The lookup matches the exact runtime type, while "is" also matched subclasses. PVLayout was reached for anything deriving from PVBaseScene, so I must confirm which concrete types the PV levels create. If they are subclasses, the lookup has to walk base types. A test should pin down that each registered level gets its layout applied, especially the PV levels.